The server job test plays a received gift and only checks that PlayGiftLogic starts loading it. Nothing shows that a gift ever finishes. The gift should end by itself once its Spine animation fires its event, and the test should prove that the playback completes.

Right now the test in ServerJobTests waits for the gift to reach the Local state. It then fetches it through CheckAndDownGift, calls PlayGift, and runs the app until IsLoading() turns true. After that it moves straight on to the action previews. So a gift that stays stuck in its loading or playing state would pass unnoticed. The wanted behaviour is that the event from the bundle's Spine animation closes the gift. The runtime side of this lives in other files, probably PlayGiftLogic and whatever listens to the Spine event, and that still needs a look.

In the test I keep the existing wait for IsLoading() to become true, so the test still proves playback started. I add a second RunUntil that waits for IsLoading() to go false again. That pins down the full cycle of start, animation event, end without reaching into internals. I also update the comment to say the Spine event ends the gift. If the event never fires, RunUntil presumably times out or hangs, which is the failure I want exposed.